Holding Escape currently fires the escape action on every frame until the key is released. That can close several dialogs in a row or toggle menus repeatedly. One press should trigger exactly one escape action. Escape also must not break when the spotlighted close button's dialog parent is missing.

In the per-frame update, after the first-frame guard, the code checks Input.GetKey(KeyCode.Escape). That returns true on every frame the key is down, so a single physical press runs the whole escape branch many times. That branch either handles the running UI hook or closes things. I want edge detection: remember last frame's key state in a field and act only when the key is down now but wasn't before. Input.GetKeyDown would also fit. Tracking the state myself keeps the held value explicit, and the flag is updated every frame this block runs, so releasing and pressing again fires once more.

In the hook path, I loop over the spotlighted button's onClick delegates and compare del.target.gameObject with dParent.gameObject. If dParent is null, that throws. I'll check dParent for null first so HandleEscapeIntent is only called when a parent exists. A test should confirm that holding Escape triggers once, that release and re-press triggers again, and that a null dParent doesn't throw.